When the main window closes under Mono, the plan context menus in the SPT and CPT test editors are left behind. This happens whether an editor was already closed or is still open. Their finalizers then fail after the window is gone. Both menus should be disposed along with their forms, and editors still open should close when the main window closes.

The existing test only opens and closes the main form's c_cmcad, then checks that it is disposed after m_file_esci. The editors have the same kind of menu. Under Mono, ContextMenuStrip(IContainer) does not add itself to components, so Dispose never reaches it. Mono's Form.Dispose also does not close owned forms, so an editor left open outlives Principale. I plan to add c_cmcad to components by hand in the FormProveSpt and FormProveCpt constructors, right after InitializeComponent. I also plan to call OFChiudiTutti from OnClosing, but only when ProgEsciFile has not cancelled the close. That keeps a cancelled close from shutting the editors.

The test should cover both paths. It opens SPT through m_dati_pro_spt and pops its menu. Opening CPT through m_dati_pro_cpt is probably what closes SPT. It then pops CPT's menu and leaves CPT open. After m_file_esci it asserts that both editors' c_cmcad are disposed, and the main form's still is.